The attendance sheet's PDF button can't be tested: a postback's answer is always read back as an HTML page, so a PDF download comes out as mangled text with no headers. Tests need the raw bytes and response headers to check the sheet really arrives as a PDF attachment.

Today Post sets __EVENTTARGET (prefixed unless empty) and __EVENTARGUMENT in the fields, uploads them with a WebClient, and wraps the UTF-8-decoded body in a new Page. That works for HTML answers, but a postback answered with a file loses everything. The binary body gets decoded as text, and the response headers vanish when the client is disposed. So a test can't check Content-Type or Content-Disposition, or inflate the PDF's streams.

I'll split Post so the postback itself lives in a method that returns the raw bytes and hands back client.ResponseHeaders through an out parameter. Post then just decodes those bytes into a Page as before, so existing callers behave the same. Headers must be read before the client is disposed. A test should post the PDF argument and check the headers, the %PDF start, the page count and the extracted row text.